Every FTUE tutorial screen passes an explicit trailing null to panel.showTutorialGuy even though it carries no information, and the files import namespaces they never use. This clutter makes the tutorial screens harder to read. They should call the tutorial guy with just the message and keep only the usings they need.

This screen shows the "castle built" tutorial text. It sets TutorialPosition to BOTTOM_RIGHT, calls showTutorialGuy with the localized SK.Text string plus a literal null, disables resource info popups, and points a focus arrow at the world button. The null is noise. If showTutorialGuy's second parameter has a null default, or an overload takes only the text, then dropping it changes nothing at the call site. I still need to confirm the signature allows a one-argument call. The same pattern runs through the other FTUE screens, so I'll update them together and keep them consistent.

The using directives for TouchUIComponents.Buttons and Popups look unused here. FocusArrow, TouchResourceCircle and TouchInterfacePanel come from TouchUIComponents or the Screens namespace, which both stay. I'll check that the file compiles once they are removed. Any caller elsewhere that passes a real second argument needs a look before I touch that parameter. A test, or a walk through the tutorial, should show the same message, position and arrow as before.